When a configuration reset removes loaded add-ins that are no longer configured, the "is this add-in still configured?" check is a hand-written nested loop with a flag. I want it shorter and easier to read. Behaviour must stay exactly the same.

During a reset, the controller walks a copy of addInsManager.ServerAddIns. For each loaded add-in it loops over config.AddIns, setting a configured flag and breaking on a case-insensitive name match. If nothing matches, it logs the removal and calls RemoveServerAddIn. The flag-and-break scaffolding hides what is really a single existence test. The project already has a Collection.Exists helper that takes a predicate, so I'd use that instead of writing another loop or pulling in LINQ. I still need to confirm it accepts config.AddIns and a lambda as written. Iterating over a copy of the list stays as it is, because removal mutates the manager's collection.

One subtle point is that I'm writing the comparison as configAddIn.Name.Equals(serverAddIn.Name). That flips which side may be null. A null name on a config entry would now throw, whereas before a null loaded add-in name would throw. It's worth checking whether either can actually be null. Tests should pin down three cases: a configured add-in whose name differs only in case is kept, an add-in that isn't configured is removed and logged, and an empty config.AddIns removes every loaded add-in.